The native interop helpers in Module1 carry names that tell a reader nothing. The std::string struct is called `bm`, and the PhoneBook methods are exposed as `amg`, `amb` and `serverName`. A string-assign routine is called `zq`. Anyone working in MainForm or the config code has to look at the comments to learn what each call does. I want these to carry meaningful names that match the C++ members they stand for, so the code reads on its own. Behaviour must not change.

Module1 already documents each helper with a comment naming the native member it corresponds to: PhoneBook::getServerCount(), PhoneBook::getServerName(int), PhoneBook::hangUp(). The code names don't follow those comments. `amg` returns serverList().Length, and `amb` checks `_this->connected`. `serverName` is the only one close to its comment. The string type `bm` shows up in every signature that passes a std::string, and `zq` is what writes a char buffer and length into one. Why these names are so terse is unclear, but they obviously make the call sites in MainForm hard to follow.

I'll rename `bm` to `basic_string`, since the string code sits under `using std;`. The PhoneBook helpers become `getServerCount`, `getServerName` and `hangUp`, matching the comments exactly. `zq` becomes an `assign` overload taking a pointer and a count, next to the existing `assign(basic_string*, string)`. Those two are told apart by parameter types, so the call inside the managed-string assign resolves to the three-argument form and does not recurse. That resolution is worth checking. Wherever `zq` is defined, I'll rename it too. Shortening to just `string` would clash with System.String, so I'm keeping the longer name.

Every caller has to follow. That covers MainForm's server list, getConfigValue and setConfigValue, the dial path, releaseConnection, closeVPN, InitializeComponent and MarshalString. It also covers ConfigFile's `fileName` field and the getValue and setValue signatures. I'll rename locals like `bmKey` to `keyString` while I'm there. Since this is purely a rename, the test is that the project builds and that a connect/disconnect cycle and the config round-trip behave as before.